The folio menu handler and the neighbouring handler that pick between the xFEC240011 and xFEC240012 screens create the general-configuration loader by its bare class name. Now that another class with that name is probably in scope, the name no longer clearly means Facturak's loader. Both handlers must keep reloading Facturak's configuration so the CFD version still chooses the right screen.

Both PerformMenuFoliosClick and the handler after it reload gGeneralConfig on every call with New CLS_GeneralConfigBAL().LoadGeneralConfiguracion(). They then open xFEC240012 when CFDVersion is v4_0 or v4_0_1 and xFEC240011 otherwise. Elsewhere in the solution there is probably a second CLS_GeneralConfigBAL: one code path calls GetGeneralConfig on a class of that name while importing Facturak.Business, and the new tests reach LoadGeneralConfiguracion through an FK alias for Facturak.BusinessLayer. With two classes of the same name in scope, the bare name is either ambiguous or binds to the wrong class. So I qualify both calls as Facturak.BusinessLayer.CLS_GeneralConfigBAL.

A file-level alias or a change to the Imports would also work, but it could shift how other names in this file resolve. Qualifying only these two constructor calls keeps the change narrow. CLS_GeneralConfigInfo is still written unqualified in the version checks; I need to check that it still resolves to the Facturak type that LoadGeneralConfiguracion returns. A test should pin down that both menus still open xFEC240012 for v4_0 and v4_0_1 and xFEC240011 for any other version, and that the project builds without ambiguity errors.